Pressing help on a named control that has no Tag of its own raises no help, even when its parent container carries a help keyword. An unnamed control with a Tag inside an untagged parent can also crash the help handler. Help should fall back to the parent's keyword in these cases.

The handler only runs when either the active control or its parent has a Tag. Today any control with a non-empty Name takes the first branch unconditionally, so a named control whose own Tag is null ends up with Convert.ToString(null), which is an empty string. The parent's keyword is never consulted and strHelpKeyword stays empty. The other branch calls Parent.Tag.ToString() directly. An unnamed control that has its own Tag can pass the outer check while the parent's Tag is null, and then that call throws a null reference exception.

I'll make the named-control branch also require the control's own Tag to be non-null, so an untagged named control falls through to the parent. I'll switch the parent check to Convert.ToString so a null parent Tag reads as empty instead of throwing. Tests should cover four cases. A named control with a null Tag inside a tagged parent should get the parent keyword. A named, tagged control should keep its own keyword. An unnamed, tagged control inside an untagged parent should yield an empty keyword without an exception. An unnamed control inside a tagged parent should still get the parent keyword.